Several source files in the Core implementation have accumulated using directives for namespaces they no longer reference, such as Recovery.Sessions and Common.Contracts.Logs. This adds noise, triggers analyzer warnings and creates false dependency signals between assemblies. Unused imports should be removed, and behavior should stay unchanged.

This file imports Replay.Core.Contracts.Recovery.Sessions and Replay.Common.Contracts.Logs alongside the BackupStorage, RecoveryPoints and Repositories namespaces it actually uses. Nothing in it appears to resolve a type from those two anymore, probably left over after earlier refactors. The same kind of leftover exists in the rollback, transfer and repository files: Compliance, MbrToGpt, Reporting, Network, Alerts, Audit, CatalogService, Json, VirtualMachines and a DAL repository namespace. I'll clean them up together so the sweep is consistent.

I'm only deleting using lines. Nothing is added or reordered, and no fully qualified names or aliases are introduced. The one risk is an extension method or a type that is resolved only through one of these namespaces, because removing the import would then break compilation. The build is the real check here, and I should still confirm no project reference becomes dead without being noticed. No new test is needed. The existing suite passing after a clean build is enough to show behavior is unchanged.